The iCloud sync dialog in iCloudInteraction reads its cloud-save keys ("iCloudSaveData", "ChaptersUnlocked", "AchievementsUnlocked") as string literals typed inline. The same keys are also typed out in other scripts, such as the iCloud manager's save-data check. A typo or rename in one place would quietly split the readers from the writers, and the dialog would misreport what is on iCloud or hide the download option. The key names should be defined once and shared, so that every script agrees on them. Dialog behaviour and wording should stay exactly as they are.

Today the dialog code in iCloudInteraction checks `iCloudPrefs.GetInt("iCloudSaveData", 0) == 1` in three places. The first is the initial prompt, which shows chapter and achievement counts. The others are the Upload and Download branches of the button handler. The initial prompt also reads "ChaptersUnlocked" with a default of 1 and "AchievementsUnlocked" with a default of 0. Nothing is wrong with the logic. The risk is that each of these strings is repeated by hand in several files; iCloudManager.HasSaveData reads the same flag. A mistyped key in one script would never fail to compile. The store would just return the default value, and the flag would look unset. I want the key names held as named constants on iCloudSystem, because that is where the iCloud store conventions belong. This file will then reference iCloudSystem.ICLOUD_SAVEDATA, CHAPTERS_UNLOCKED and ACHIEVEMENTS_UNLOCKED, and iCloudManager will reference iCloudSystem.ICLOUD_SAVEDATA.

I am not changing the defaults or the comparisons at the call sites. The defaults stay 0, 1 and 0, and the check stays `== 1`. I am also not wrapping them in a helper like HasSaveData in this file, because that would mix a behavioural refactor into a rename. The constants must carry exactly the same string values as the literals they replace. Otherwise existing players' cloud data written under the old keys becomes unreadable. That is the main thing to verify when I add them to iCloudSystem. I also need to look at whichever code writes these keys and make sure it uses the constants too, so reads and writes can't drift apart.

The same cleanup is going on elsewhere: crash info, app version and chapter scene indices are moving onto Settings constants, so this fits that pattern. A useful test would check that the constants' values equal the old literals. It would then confirm that, with the flag set to 1 and set to 0, the dialog still offers Upload and Download or falls through to the else path exactly as before.